Deleting an edificio or appartamento that was duplicated from another deletes the photo files its radiators point to, even though the original copy still refers to the same files. Shared photos should survive until the last part that uses them is deleted.

Right now Edificio.elimina first calls eliminaFoto, which gathers every picture path through addPictures and deletes each one straight from IsolatedStorageFile. Only after that does it clear the appartamenti and radiatori and remove itself from condominio.edifici. A duplicate made with duplica probably shares the same photo file names, so deleting the copy also removes files the original still uses. Appartamento has the same problem.

I'll hand each deletion to condominio.eliminaFoto, which can probably check whether any remaining part still refers to the file before deleting it. That check only works if this edificio is already out of condominio.edifici, so the Remove call has to come before the photo cleanup. Appartamento and Radiatore need the same reordering. The test should duplicate an edificio or appartamento, delete the copy and assert p.jpg still exists, then delete the original and assert the file is gone.